Box-out grouping for sleeve placements uses the wrong inputs. Placements are grouped by the element that owns each connector, not by the element that actually passes through the host. The spacing check also reads definition settings that no longer match how box-out association is configured. I want grouping, profile-shape detection and the "close enough to merge" test to work from the pass-through element and from the configured association method, insulation evaluation and association distance. Without this, box-outs can merge or split in ways that don't match what users set up.

Today the routine builds its groups from each SleevePlacement's Connector.Owner. It groups first by the owner's type id, then by the owner's name. Later it picks round or rectangular outline points from the shape of the owner's first connector. The connector's owner is probably not always the element that crosses the slab or wall, for example when the connector belongs to a fitting. In that case placements get grouped under the wrong element and the outline may take the wrong profile. Each placement already carries PassThrough.Element, so I'll key the type-id grouping, the name grouping and the connector-shape lookup on that element instead of hunting back through connectors.

The merge test has the same kind of drift. It checks BoxOutInsertionType for edge-to-edge, gates the insulation subtraction on IsBranchSleeveRecieved, and compares against BoxOutSepDistance. The box-out definition now expresses these settings as AssociationMethod (with BoxOutAssociationMethod.EdgeToEdge), EvaluateInsulation and AssociationValue. EvaluateInsulation matches the flag the sleeve rule already passes to its parameters, so the insulation terms (Item3) are subtracted only when insulation evaluation is on. I'll keep the arithmetic itself as it is: size terms divided by the table constants, the insulation subtraction, and the `<=` against the value plus a tolerance constant.

A few edge cases. GetConnectors(...).First() will throw if the pass-through element has no connectors. That was already a risk with the owner, but I still need to check which element kinds can appear as PassThrough.Element. Null elements also need a look. Two elements with the same type id but different names still land in separate inner groups, just as before. In the sleeve configuration, the increment option is now called Value rather than Factor, the default is IndexPosition, and display and parsing use UnitSettings.UT_Length. That belongs with this rework, but it does not touch this loop.

Tests should pin down several things. Placements whose connectors have different owners but share a pass-through element type and name must group together. The outline shape must follow the pass-through element's first connector. In edge-to-edge mode, the insulation terms must be subtracted only when EvaluateInsulation is true. A distance exactly equal to AssociationValue plus the tolerance must still count as close enough to merge.